Two damage settings default to whatever the settings-version number happens to be, not to a real damage value: the Sukuna Shrine slash damage to monsters and the Tengen Roaring explosion damage to other players. When the settings version is bumped, these defaults shift silently, so new installs get damage numbers that nobody chose. Each default should be a fixed, intentional damage figure, one that stays put regardless of versioning, so balance stays predictable.

Right now SukunaShrineSlashEnemyDamage and TengenRoaringPlayerDamage are bound with CurrentSettingsVersion as their default. Every neighbouring damage setting uses a plain literal (4 for slash player damage, 60 for slash prop damage, 40 and 120 for the Roaring enemy and prop damage), so these two stand out. The version constant probably exists to track config migrations, not balance, which means its value is meaningful only as a version. Tying damage to it couples two unrelated things: the next version bump would quietly change how hard a slash hits monsters and how hard a Roaring explosion hits friendly players, with no changelog entry for balance.

The fix is to replace the constant with a literal damage value in both binds. I'm using 12 for each. Whatever the constant currently holds, the point is to decouple these defaults from it so that future bumps leave damage alone. I don't want to introduce a new named damage constant for just these two; the rest of the file writes defaults inline, and staying consistent keeps the bind table readable. The type also needs to line up with the other int damage settings, and a literal int makes that explicit.

Bind only supplies a default, so players who already have a value in their config keep it; only fresh entries pick up 12. I should still check where CurrentSettingsVersion is used elsewhere. Any migration logic that compares stored values against it should not be touching these damage entries. A quick test would bind a fresh config and assert both settings read 12. It should also check that changing the version constant does not affect them.